The UI smoke test only checks that the connection window and the repeater configurator open without error dialogs. It does not check that switching the language updates the connection window's labels, that custom-format time pickers show the time of day, or that the repeater's manual-meters Import button fits inside its page. Regressions in any of these would pass unnoticed, so the test should cover them.

Right now the test shows the ConnectionForm, pumps messages with Application.DoEvents, and then opens the configurator for DeviceKind.Repeater. It only asserts that the form is visible and that no dialogs appeared. I want to pin down three visible behaviours. First, on the connection window, setting the language combo to "de" should turn the connect button's text into "Verbinden", and setting it back to "en" should restore "Connect". Returning to English also confirms the form doesn't stay stuck in German. The controls are private fields, so I read them by reflection with the same Private binding flags, through a small local generic helper.

Second, on the configurator, I collect every DateTimePicker field whose Format is Custom. I assert there are exactly six, so a picker that gets dropped or silently switched to another format also fails the test. Each of them must use "HH:mm". Third, btnConfigRepeaterManualMetersImport's bounds must lie inside its parent's ClientRectangle, so the button isn't clipped off its page. No production code changes here; this is test-only.